Dropping a file from a file manager onto a group in the ButtonBar example program does nothing useful. The drag looks for data under a format that file managers do not deliver full paths in, and it insists on a Link effect, which a file manager offering only Copy never allows. A file dropped on a group other than the selected one can also end up inserted next to an item of a different group. An exception raised in an event handler simply ends the program. A file dropped on any group should become an item of that group, and unhandled errors should be reported to the user.

Today the group drag handlers read e.Data under the format named by dragFileNameType, which is "FileName", cast the result to string[] and use the first entry. Real file drops carry full paths as a string[] under DataFormats.FileDrop. Under "FileName" a source may hold a single string, as the updated test models for Mono's X11 drop. That would make the cast fail, so I switch the constant to "FileDrop". GroupDragOver sets e.Effect to Link unconditionally. A source that permits only Copy makes that effect invalid, and the drop never arrives. The fix is to choose Link when e.AllowedEffect includes it and Copy otherwise. I don't want to simply switch to Copy, because sources that allow Link keep the behaviour they have now. The drop handler also forces Link, and that would override whatever GroupDragOver chose. I drop that line so the effect from drag-over stands.

In the drop handler, GetNearestItem(e.Y, true) can return an item that belongs to another group. That probably happens when the target group is above the selected one and has no visible items near the pointer. Calling e.Group.Items.IndexOf on a foreign item then yields a bad index for Insert. Item drops already fall back to appending in this case, so I guard with w.Parent == e.Group and append otherwise.

Separately, any exception in a handler currently takes down the whole example. I hook Application.ThreadException in Main before Application.Run and show the message in a MessageBox. The program then keeps running, which is the right behaviour for a demo.

The test should do the drop the way a file manager does. It puts the path under FileDrop as a string[] and also sets "FileName" to a plain string. It offers only Copy and targets group 0 while group 1 is selected. After OnDragOver, Effect must be Copy. After OnDragDrop, the group must have the expected count, with the new item last. That item's Text should be the file name without its extension, and its Tag and ToolTipText should be the full path.